Our analytics events leave out the browser-enabled custom dimension (cd8) whenever no privacy score value is set. This is because cd8 is gated on an unrelated field. It means reports undercount whether browser protection is on or off. Every event should report cd8 as True or False.

Right now the parameter builder adds cd8 only when PrivacyScoreValue is non-blank, but the value it writes comes from IsBrowserEnabled. So the guard checks one field and sends another, probably a copy-paste slip from the neighbouring checks. IsBrowserEnabled is a plain bool, not nullable, so it always has a value to report. The fix is to drop the condition and always add cd8, the same way cd11 is already added unconditionally from IsTrackingDetectionEnabled. I don't want to move the guard onto IsBrowserEnabled, because then false would never be sent, and "False" is meaningful data.

A test should build the parameters with PrivacyScoreValue null or whitespace and IsBrowserEnabled both true and false. It should assert that cd8 is present with "True" or "False". Whether PrivacyScoreValue should itself go out under its own dimension still needs a look elsewhere in the class.